Saving a role's permissions collects the wrong set of nodes from the permission tree, so what ends up stored for the role does not match what is checked in the tree. Saving should record the selected permissions under each top-level node, joined by single commas with no empty entries between them.

The save routine currently passes PermissionRoot, the top-level nodes themselves, to FindNode as one list. It splits the comma-separated result into perm and joins it back for the /role/update post. The top-level entries are probably group headers and not real permissions, so starting the walk there records the wrong nodes. I intend to loop over each root item and call FindNode on item.Children instead, adding each split result to perm. The existing empty check on perm.Count still guards the case of nothing selected.

FindNode's return can probably carry stray commas. RemoveEmptyEntries already strips the empty pieces, but I also plan to collapse ",," in the joined string as a safety net. That Replace does a single pass, so a run of three commas would still leave a double. A test should confirm that selecting children under several roots yields a clean list without root identifiers. Separately, the row refresh queries elsewhere now default IsSelected to true, which is worth a look for how it affects the tree.